In the collection editor, removing an item that was added earlier in the same editing session destroys the control and drops it from the tree. The underlying Items value still lists it, though. The edited collection should match what the tree shows once such an item is removed.

When the selected node's value is in createdItems, the remove path calls DestroyInstance, takes it out of createdItems, removes the tree node and clears SelectedNode. The add operation already wrote the new control into this.Items, but nothing writes Items again on this path. The collection therefore keeps a reference to a control that has been destroyed. The else branch probably handles its own bookkeeping, but that still needs a look.

The simplest fix that cannot drift is to rebuild Items from the tree after the node is removed. I walk listBox.Nodes[0].Nodes, read each node's Tag as a ListItem, collect its Value into an array and assign that to this.Items. This keeps the order shown in the tree. Filtering the old Items array for the one value would also work. However, the tree is already the source of truth at this point, and rebuilding from it also covers removing the last item, which leaves an empty array. A test should add a control, remove it in the same session, and check that Items no longer contains it while the other items keep their order.